When a table or view name exists in more than one schema, the column definition currently merges columns from every matching schema into one definition. Only the columns belonging to the owner of the first matching row should be used. Column types also should not crash when the data type is missing.

The loop over columnsTable.Rows builds column definitions from every row the query returns. When the same object name exists under several owners, rows from all of them end up in one definition. This gives duplicate or foreign columns. The loop already has a schemaNameActual value and a schemaNameOwner column to compare against. So the simplest fix is to skip any row whose owner, converted through DataBasicUtility.ConvertToString, differs from schemaNameActual. I prefer skipping rows in the loop over rewriting the query filter, because it keeps the existing SQL untouched. I still need to confirm that schemaNameActual is set from the first row before the loop starts.

Separately, dataType uses the null-forgiving operator before StartsWith("timestamp("). A null data type would throw. Switching to a null-conditional comparison against true is a better choice. It lets null values pass through unchanged, and the surrounding try block no longer has to absorb that failure.

A test should pin down two things. First, a same-named object in two schemas yields only the first owner's columns. Second, a column with a null data type does not fail.